The connection tests set placeholder IP addresses in the 10.x private range (such as 10.0.0.9 and 10.1.2.3). These addresses could route onto a real network or be blocked by it. The tests should use loopback addresses only, so they stay local and behave the same on every machine.

In the first test, Module1.MODIF_ADRESSE_IP sets slot 0 to "10.0.0.9" as a starting value. A Reponse callback then fills the connex dialog with 127.0.0.1 and validates it, so the test is probably checking that the dialog replaces the stored address. In the SPT round-trip test, "127.0.0.1" is written with ECRIRE_SPT. The address is then overwritten with "10.1.2.3" before LIRE_SPT, so reading back should restore 127.0.0.1. In both cases the 10.x value is only a "different" address. But if something tries to connect while it is active, it goes to the private network.

My fix is to swap each placeholder for a different loopback address: 127.0.0.9 and 127.0.0.3. I pick these over 127.0.0.1 because the value must still differ from the expected 127.0.0.1, or the tests prove nothing. Any stray connection now stays on the local machine. The assertions stay the same, and each test should still fail if the dialog or the file read leaves the placeholder in place.